The end-of-match phases are called WIN and LOSE, which reads oddly beside the wider phase vocabulary and the unlock tracking that counts wins and played games. The match-end phases should be named SUCCESS and FAILURE everywhere they are raised or listened to, without changing when each one occurs.

Right now the game-over path clears the ball holder and picks WIN when Team A's score is strictly above Team B's, and LOSE otherwise. A draw therefore counts as a loss. That phase goes to m_FsmManager.ChangePhase. I am renaming the enum values to SUCCESS and FAILURE and keeping the strict greater-than test, so draws still map to FAILURE. I also update the summary comment and the inline comment to match. A cosmetic alias would leave both spellings around, so a clean rename is better.

Every listener on onGamePhaseChanged that switches on WIN or LOSE has to move to the new names. The inventory tracker already counts a win and a played game on SUCCESS, and only a played game on FAILURE. Other subscribers, and any serialized or inspector references to the old names, still need a look. Tests should cover that a higher Team A score yields SUCCESS, and that both a draw and a Team B lead yield FAILURE.